When a BaseControl gets a configuration loaded, client code is never told about it. The configuration can come from the control's ini file, from the configuration history or from the clipboard, and also from the hosting form's default ini file at startup. Derived controls and users need a notification after each such load so they can refresh dependent state. The notification should say where the load came from.

Right now the method that reads the control's ini file calls RecurSerializable.DeserializeFlatFromFile with SetObjectData and then returns without a signal. ConfigurationFromMem does the same through DeserializeFlatFromMem. It probably serves both the history entries and clipboard pastes. The hosting container deserializes IniFileNameDefault into SetObjectDataIni during startup, and that path is silent too. Anything that depends on the loaded settings has no hook. I will add a public ConfigurationLoaded event of type EventHandler, raised through an internal OnConfigurationLoaded(source) helper. Making the helper internal lets the container in the same assembly raise the event without exposing it to the public.

The sender carries the source of the load. For a file load it is the file name, for memory loads it is the control itself, and for the container's startup load it is the container. This breaks the usual convention that the sender is the raiser, so I say so in the doc comment. In the container I raise the event only when ClientControl_ is a BaseControl, and only after the ini file exists and deserialization succeeds. If deserialization throws, the event does not fire, because the existing catch sends the error to ExceptionRequest. A test should subscribe and check that the event fires once for each load path and carries the expected sender. It should also check that nothing fires when the ini file is missing.